The FMOD sound environment classes are cluttered with casts that do nothing, such as casting null to FMODEvent or a dictionary type, or casting `this` to object when raising events. They make the code harder to read. Remove these casts everywhere and leave behaviour unchanged.

In this class, the dispose path assigns `(Dictionary<string, FMODEvent>) null` and `(FMODEvent) null`. TryGetFModEvent initialises its out parameter with `(FMODEvent) null`. The force-stop method raises ForceStopped with `(object) this`. None of these casts changes overload resolution or the meaning of the code. Null converts implicitly to any reference type. EventHandler takes `object sender`, so passing `this` already fits. Removing them only makes the code easier to read.

I'm limiting the cleanup to casts that are clearly redundant and leaving other lines alone. The sibling classes get the same treatment. That covers the `(object)` arguments to string.Format and to the logger's Info and Error calls. I'll keep the `(IFormatProvider)` casts on CultureInfo.InvariantCulture and the `(IFMODPlayable)` cast on the dictionary lookup, since dropping those would need a separate look at overloads and conversions. For the logger calls, a quick check that no string-specific overload now gets picked is worthwhile. Existing tests should still pass without changes. A useful check is that ForceStopped still fires with this instance as sender even when nothing is playing.